District scenes load as blank placeholders when the game runs outside Unity, so the tests fill them in themselves. One helper adds navigation nodes and the Spire's camera rig, beams and firebug setup every frame while waiting. Another adds quest points under hard-coded NPC names and a fixed two generous citizens. This setup is scattered, only happens when a test happens to poll, and can drift from the game data. Loaded district scenes should arrive already holding what the real scene would, taken from the district definitions, so a test only has to tap a district and wait.

Today `RunUntil` does more than wait. Each time the condition is polled, it looks up every `World` and calls `Furnish` on it. If the world has no `NavigationNode`, `Furnish` builds a spawn point and one regular node through reflection on `nodeType` and `neighbors`. In `District_TheSpire`, when the main camera has no parent, it also builds a `CameraRig` with a target and an orthographic camera and forces it into `MainCamera` by reflection. It then moves `CameraAnimationEnd`, adds three beams under `LightBeams`, sizes the spawner's capsule collider, and gives the firebug template a sphere collider and the Firebug layer. Separately, the map tests' `EnterDistrict` adds a `QuestPointsHolder` with NPC names passed in by each test, plus two generous citizens, after the `World` appears.

The root problem is that scene content is being supplied by test code, at whatever moment a test polls. That timing is fragile. The game's own code may already have looked for these objects by the time the test adds them, which is why `MainCamera` has to be overwritten after the fact. The NPC names are typed by hand at every call site, e.g. "Antiqua", "Keeper" or "GuildMaster", "Kal", so they can drift from the data. The citizen count of two is invented and not read from anything. Any new test that enters a district would have to repeat all of this.

I want the host to furnish district scenes when they load, instead of the tests. A component living in the boot scene, which survives loads, can listen for Unity's `OnLevelWasLoaded`. It would find the `DistrictDefinition` whose `ScenePath` matches the loaded level and build the world's contents from it. That gives a camera rig inside the world, the spawn point and street, quest points named from the district's `QuestInfo` keys, `GenerousCitizensAmount` citizens, and, for TheSpire, the beams, sweep end and firebug spawner. I considered keeping the furnishing inside the test base and just moving it earlier. But that still ties scene content to test polling and leaves the definitions unused. The host already builds the boot scene, so this belongs beside it, and `SetField` there becomes `internal` so the new code can reuse it.

With that in place, `RunUntil` goes back to passing its condition straight to `Player.RunUntil`. `Furnish` and the `Node` helper go away, and `EnterDistrict` reduces to `Go(button, "DistrictMapState")`. One knock-on effect is in `CollectFirebugs`. It currently reads the spawner with `world.GetComponent(Spawner)`. The host will probably place the spawner on a child of the world rather than on the world itself, so it should use `world.gameObject.GetComponentInChildren(Spawner)`. I also need to check whether `BindingFlags`, `NavigationNode` and related usings are still needed in this file once the helpers are gone.

There are edge cases to handle. Scenes that are not districts, such as the map, must match no definition and get nothing added. Districts with no NPCs get empty quest point arrays. The quest points holder should be inactive while its arrays are filled, so that its own initialisation runs only once they are set. Only the Spire should get the light sequence objects. Any other district that shared its scene path would be wrongly furnished, but the lookup takes the first match, and that seems acceptable.

The existing tests should pin this down without extra setup. J07 enters the Hall of Memory and then returns to the map and profile, and the Guild unlock test enters the Guild. The exploring test should still find the followed user's citizen, which shows the spawn point and street exist. The Spire test should still be able to tap every firebug through `CollectFirebugs`, which covers the camera, the spawner lookup in children and the template's collider. Each of these should end with `Player.Errors` empty.